If the player pauses with Start while the death fade is playing, the paused state carries over. After the dead screen and main menu, the next game starts out paused, even though no pause screen is showing. Pausing and then resuming in that new game does not bring back normal play. A new game should always start unpaused.

The pause state lives in GlobalData, probably behind SetPaused, and it is global, so it outlives any one GameScreen. Pressing Start during the DieingScreen fade sets it. The flow then moves on to DeadScreen and MainMenu without clearing it. When the next GameScreen is built, its setup already resets global values such as GlobalData.vCurrentLevel to 0, but it leaves the pause flag untouched. So the new screen inherits a paused state. I could try to clear the flag at the point of death, or block Start during the fade. But the game could reach a stale pause through other paths too. Resetting it in the same setup block that resets vCurrentLevel covers every route into a fresh game, so I'll call GlobalData.SetPaused(false) there.

The regression test should follow the real path. It drops the player to 1 health, puts a zombie on the player, waits for sDieingScreen, and presses Start during the fade. Then it walks through DeadScreen and MainMenu into a new GameScreen. There it checks that Start opens sPauseScreen and that pressing A leaves IsPaused false. Finally it steps a few frames to confirm the game keeps running.